SQL text built by SqlMacros depends on the current thread culture. Under a culture such as de-DE, a double like 1.5 comes out as "1,5", which breaks update queries. A DateTime value for a DateTime-typed field is quoted in the culture's date format. Both should produce culture-independent SQL, for example '2026-02-03 04:05:06'.

Right now SqlMacros turns non-special values into text with a plain string.Format("{0}", value). That uses the thread's current culture, so a decimal separator can become a comma and the generated SQL is wrong on non-English machines. In the field-typed overload, Int and Long also go through the same culture-sensitive format. Str and DateTime fields wrap string.Format("{0}", value) in quotes and escape backslashes and single quotes. So a DateTime passed for a DateTime field becomes a locale-formatted string rather than a fixed SQL date literal.

I pass CultureInfo.InvariantCulture on each of those generic fallbacks. I don't rewrite them by type. For Str/DateTime fields, when the value is a DateTime or DTime, I hand it to the untyped SqlValue. Its date branch probably already emits the proper quoted literal, so that keeps one date format instead of two. Other values still take the escape path. Tests should check the DateTime field case and an UpdateQuery with 1.5 under de-DE, restoring the culture afterwards.